In the attribute-table view, every method that picks the OID column stores it in a local called `roundkey`. That name says nothing about what the variable holds, which is either "OBJECTID" or "FID". It shows up in selection sync, filtering, unselecting, deletion and the "show selected" query, and readers keep stopping to work out what it means. Rename it so the purpose is obvious at each use. Behaviour must not change: the same column choice, the same where clauses and the same row lookups.

Five methods in this view each declare a local string `roundkey`, set it to "OBJECTID", and switch it to "FID" when `Data.Columns` lacks OBJECTID but has FID. The value is then used three ways. It indexes `Data.Rows[...]` to read OIDs for the selected grid rows. It indexes `item.Row[...]` on the filtered DataRowView list. It goes into where clauses, both `{0}={1}` per feature in the delete loop and `... in(...)` for the selected-OID query. The name `roundkey` does not describe any of that. The variable is simply the key field name, so I'll call it `keyField`.

This is a pure rename. I'm not pulling the repeated OBJECTID/FID selection into a shared helper, even though the comment in the first method notes the rule is repeated wherever the key field is chosen and a helper is the obvious next step. A helper would change how the methods are structured, and I want this change to be reviewable as behaviour-neutral. One block tests the literal "OBJECTID" instead of the variable in its `Contains` check. The result is the same, so I'm leaving that condition alone and renaming only the variable.

Each method declares the local inside its own scope, so there is no risk of colliding with another `keyField` in the same method. I still need to search the rest of the class for any field or property named `keyField` that the new local would shadow. If one exists, I'll pick another name. I'll also grep the file for any remaining `roundkey` so no usage is half-renamed and the build stays clean.

The existing edge cases stay exactly as they are. If neither OBJECTID nor FID exists, the column stays "OBJECTID" and the indexers throw. In the unselect method, an empty `ids` or `Data` throws at `ids[0]` or `Data.Rows[0]`, the catch absorbs it, and the counter update is skipped. The selection loop reads OIDs by row handle from the DataTable, so it still depends on grid order matching DataTable order. None of this is touched here.

The comments near these blocks describe behaviour rather than naming the variable. The one that gives the example "OBJECTID in(3,7)" still reads correctly after the rename. Nothing outside this file should reference a method-local, so no other code changes.

Verification is mainly build plus a behaviour check. On a layer with OBJECTID and on a shapefile-style layer with only FID, I should confirm the same things keep working. Selecting grid rows should select the same features. Filtering should populate `Filteredids` with the same OIDs. Deleting selected features should remove exactly those features in one undoable operation. The "show selected" path should produce the same where clause and row set. A simple regression assertion would compare the generated `WhereClause` strings before and after for both column layouts.